Renaming a multi-configuration can currently overwrite another existing configuration file that already has the target name. It also renames the in-memory configuration before checking whether the new name is even usable as a file name. Renaming should refuse invalid names and names already taken by another configuration, show the user a message, and leave everything unchanged.

Right now the rename handler calls MulticonfigurationController.ChangeConfigurationName first. Only afterwards does it build the target path from MultiConfigurationFolder and newConfigurationName and resolve it with ApplicationData.GetFileName using FileExistsAction.None. Then it handles the old file. Nothing stops the new name from being an invalid file name. Nothing stops it from matching another configuration already on disk, so that file can get clobbered. And because the controller is renamed first, the UI and disk can disagree whenever a later step fails.

I'm moving the checks ahead of the controller call. I validate the name with InputOutputUtilities.ValidateFileName and show messageNotAllowedConfigurationNames if it fails. Then I resolve dspFFN and refuse with messageConfiguration001 if that file exists. I skip the existence check when the new name equals the old one ignoring case. Without that, a case-only rename such as "foo" to "Foo" would be blocked on a case-insensitive file system, because the old file itself matches. Only after both checks pass do I call ChangeConfigurationName.

Tests should cover four cases. An invalid name is rejected and the controller name stays the same. A name that collides with another file is rejected, and that file is untouched. A case-only rename still goes through. A normal rename still works.